The message viewer still sends its "mark as read" calls (User/UpdateUserMessageRead) to the old HandleRequest web service target. Elsewhere, user and account operations are being consolidated onto a single Account service. These calls should go to the same place as the other User calls. Otherwise marking messages read stays tied to an endpoint the rest of the client no longer uses.

In this viewer, showing a message (and opening its TargetUrl) is what marks it read. The code does this by calling RequestService.RequestData with WebService.HandleRequest, mode 1, controller "User", action "UpdateUserMessageRead", and a JSON payload with msgid and readed:true. The same call appears in two places. Other call sites that used MainServer, User and AppUser for "User" actions now go to WebService.Account. Content-type calls (Case, Pattern, Quiz) now go to WebService.Content. This file is probably one of the last still pointing user actions at a legacy target.

I only switch the service argument to WebService.Account in both places. The controller, action, mode and payload stay as they are, so the server-side contract does not change. Both call sites have to change together, or the two paths for marking a message read would go to different services. I still need to check whether the HandleRequest member is still used anywhere, or whether it is being dropped from the WebService enum. I also need to confirm that Account really handles UpdateUserMessageRead. A test should assert that viewing a message, and following its link, each issue UpdateUserMessageRead against Account with the current MsgID.